The layer tree control's drawing and drag-and-drop code uses local variable names that say nothing about what they hold, such as `_font_`, `_vis_`, `xString`, `str` and `ln`. Some look like the class's underscore-suffixed fields even though they are locals. Anyone reading label drawing, the visibility checkbox, layer reordering on drop, or the click that opens the symbol property dialog has to trace each variable back to see what it means. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `DrawLabelItem` a local named `_font_` holds a new 8-point font built from the control's `Font.FontFamily`. It is used to measure and draw the label text in both the selected and unselected branches. The drawing routine with the layer checkbox reads the layer's visibility into `_vis_` and checks `InnerVisible` to decide whether to draw `imgChecked_`. The drop handler pulls the dragged text into `xString` and finds the source node by that name. It then sets a string called `str` to either the target node's text or its parent's text, and passes both to `Xr_.Layers.MoveLayer`. The click handler copies `treenode.Text` into `ln` before building `frmVectorMapSymbolProperty`.

The trouble is naming. The class's fields follow a trailing-underscore style (`Xr_`, `sf_`, `imgChecked_`, `imgMiddle_`), so locals like `_font_` and `_vis_` read as if they were fields, which misleads. `xString`, `str` and `ln` give no hint of their role. In the drop handler that matters most, because the `MoveLayer` call takes two layer names and it is not obvious which is the layer being moved and which is the destination.

I am limiting this to renaming locals. It would be possible to pull the repeated label x-offset arithmetic into a helper or restructure the drop logic, but that widens the review and risks behaviour changes in code with no automated coverage. The new names are `labelFont`, `layerVisibility`, `sourceLayerName`, `targetLayerName` and `layername`. Each describes what the value is. In the drop handler the names now match the existing `sourceNode` and `targetNode`, so the `MoveLayer(sourceLayerName, targetLayerName, false)` call reads correctly. I am not calling the font local just `font`, because it sits right next to the control's `Font` property, and `labelFont` keeps the two clearly apart.

The main risk with renames is a collision or shadowing. C# is case-sensitive, so `layername` is distinct from any `LayerName` identifier. The click handler still needs a look to confirm nothing named `layername` is already in scope there. The same goes for `labelFont` and `layerVisibility` in their methods, and for `sourceLayerName` and `targetLayerName` in the drop handler. A clash would either fail to compile or, worse, quietly shadow a field. Every use of each old name has to be updated, including the `MeasureString` call and both `DrawString` calls in `DrawLabelItem`. The `Nodes.Find` lookup and the two branches that set the target name in the drop handler need the same care.

No other files change. These are all method locals, so no caller, designer file or public surface is affected. Field names, control flow, drawing coordinates, the `StringFormat` and the brushes all stay as they are.

Since this is behaviour-preserving, the check is that the project builds without warnings about unused or unresolved names, and that the control behaves the same. Labels should still draw in the small font, with a highlight rectangle sized to the measured text when selected and in gray otherwise. A layer's checkbox image should still reflect `InnerVisible`. Dragging a layer onto another layer or onto one of its child nodes should still call `MoveLayer` with the dragged layer first and the destination second, then reinsert the node at the target's index. Clicking the symbol area of a node should still open the symbol property dialog for that node's layer when the dialog reports itself valid.